The cross-promotion never actually reaches the player. The manager downloads and stores promo data and videos, but nothing over the main menu reacts when a promo is due. I want the promoted app shown over the main menu once per launch: its bundled image the first time, then its downloaded video on later launches once it is on disk. The player should be able to close it.

Today the cross-promo side loads crossPromo.json, saves it under "crosspromodata" and fetches videos so that CrossPromoUtils.IsVideoExist turns true. Nothing listens for GameEvent.SHOW_CROSS_PROMO, though, so nothing is ever shown. I'm adding a CrossPromoPopup menu. It subscribes to that event in InitBeforeEnable and presents itself. It checks the event's "type" to choose between playing the video from CrossPromoUtils.GetVideoPath(appID) and loading the sprite from Resources under "CrossPromo/". Then it marks the promo as shown. I'm using the existing event rather than having MainMenu query the manager, so the timing stays with the manager. The popup must be registered in the Scene's menu and popup lists.

Since the popup now sits over the main menu at launch, the Game helper has to close it after the splash wait, or every existing test that expects MainMenu breaks. That goes in a ToMainMenu step that runs on both first launch and relaunch. The new test builds a Game without that step. It should pin down three things: the first launch shows the bundled image ("com.example.colorjump") with the video hidden; after close, tutorial and back, the main menu is on top; and a relaunch logs the downloaded video path.